Building upgrade paths have no config support for the new 3D upgrade UI. Designers cannot set how large a building's 3D portrait appears in that UI, and cannot set a sound to play when the building is upgraded. Both values need to be authored per upgrade path and must survive the config's binary round trip. Existing data without them must keep its current behaviour: normal scale and no sound.

Today BuildingUpgradePath carries an id, name, description, a per-castle-level maximum and extensions. ReadKey maps proto keys 2, 3, 4 and 100, and every other key goes to Skip. So any portrait scale or upgrade sound written into the data would be dropped silently. I'm adding a float scale that defaults to 1f and a sound id string that defaults to empty, so older configs load unchanged. They follow the pattern used by the new TroopUpgradePath fields: a DefaultValue attribute, a case in ReadKey, and a conditional write. The write is skipped when the scale equals 1f or the string is null or empty, which keeps the serialized output small.

Keys 5 to 9 are unused in this class. I'm still putting the new fields at 10 and 11, which leaves room below and stays clear of 100 for extensions. The sibling TroopUpgradePath and TroopIdentityTemplate classes are getting matching UI fields in the same effort.

The float comparison against 1f is exact. That is fine here, because the value is authored data rather than computed. A test should round-trip a path with a non-default scale and a sound, then check that a default instance writes neither key and reads back 1f and an empty string.